Registering a package again leaves its old in-memory entry in place, so two entries share one code, and starting or querying the code can hit the stale one. GetService also drops the service's dependencies. WaitTo returns true straight away without waiting, so callers cannot tell whether a service actually reached the requested state within the allowed time.

In RegisterService, when a package with the same code already exists, the code calls StopService(ext.Code) and removes the entry read from the file (tmp.Remove(ext)). It never touches the in-memory Services list, so the old entry stays beside the new one. Lookups by code then probably find the stale entry first, and the old arguments are what run. I need to clear every in-memory entry with that code right after stopping it. RemoveAll is better than removing a single match because duplicates may already exist. GetService builds a fresh info object and copies only Name, Code and State, so DependsOn is lost and needs copying as well. WaitTo simply returns true.

I'll make WaitTo poll GetService(code)?.State every 100 ms until it matches or the deadline passes, and return false on timeout. The null-conditional means an unknown code just waits out the timeout. A test should register a package twice, confirm WaitTo returns false before the service is started, start it, and check that the running process uses the second registration's arguments. It should also check that DependsOn survives and that unregistering leaves no entry behind.